The controller can only fill its firmware list by reading the configuration itself, so an already-read configuration (from a test or another tool) cannot be turned into rows. It also loads plug-ins from bare paths rather than the full per-plug-in entries the loader now expects.

Today the controller's load method creates a FirmwareCollection and a ConfigReader. It returns early if reading the config fails, which leaves DisplayList as it was and does not touch Status. Otherwise it logs "Loaded firmwares...", calls LoadCollection with reader.FirmwarePaths, and then handles the empty-collection case. LoadCollection now takes a list of FirmwareDll descriptors, which carry the class name, version, optional flag and PnP device ID. So the reader's paths no longer fit, and I want reader.FirmwareDlls instead. That needs the FirmwareInstaller namespace imported.

I split the method. The outer method keeps the reader and both early returns, then hands the reader to a new public Load(ConfigReader) and traces out. The collection is created inside Load, so everything from the log line onward, including the zero-count branch, lives there and can be called with any prepared reader. I keep a TraceIn in each method so the log nests cleanly.

A test should check two things. A reader whose entries include one plug-in that fails to load should yield rows only for the plug-ins that load. An empty set of entries should still go through the existing zero-count path. I'll probably need to check that ConfigReader can be set up in a test without a real config file.